Saving a settings file silently changes the version of the configuration being edited to the model's latest version. A configuration read from an older connected device then no longer matches that device, and writing it back afterwards goes wrong. Saving should leave each configuration's version exactly as it was.

Right now the constructor stores the model and configuration and immediately calls configuration.SetVersion with IED.IndicatorVersion.GetLatestVersion(model). That is a lasting change to the caller's live object, made only because the file format always holds the latest version's layout. When a slot holds a configuration matched to an older device, building the saver is enough to upgrade it. For example, a Full2 configuration matched to the device would no longer keep its own register count. A later write to the device then uses the wrong layout.

The file still has to be written in the latest format, because the buffer size comes from configuration.Version.ByteLength and the version number written into the header comes from configuration.Version. So I keep the conversion but limit it to the serialization. I remember configuration.Version, switch to the latest version, size the buffer, write the version number and configuration.GetBytes() into it, and then restore the saved version. The CRC covers only the buffer, so it can be computed after the restore. A test should connect a device, save the file, and then check that the slot's version, such as a Full2 RegisterCount of 188, is unchanged and that writing to the device still succeeds.